Checking in a single guest into a pre-booked block room fails. The room-block check accepts the row only when it is already released, so a room that is still booked cannot be found. The check-in flow should accept the room while it is still booked, so the upload can mark it as checked in.

In the single-selection path, the loop over blocked-room rows compares each item's RoomNo with the first selected guest's RoomNo. It also requires item.Status to equal EnumBlockedRoomsStatus.ReleaseRoom. Only then does it set blnlock and add the item to iListRoomNo4up, which the upload later marks as checked in. That status is backwards. A room waiting for its guest is still in the booked state, so a room that is actually reserved never matches. A room that has already been released does match, which is the wrong way round.

The fix is to compare against EnumBlockedRoomsStatus.PreReservation instead, keeping the RoomNo test and the rest of the logic as they are. I also need to correct the comment so it describes the booked state. Checking only the first member stays valid, since this path allows one row. A test should confirm that a PreReservation block for the guest's room is picked up and a ReleaseRoom block is not. The multi-selection path, if there is one, probably needs a look for the same condition.